The Body object classes carry stale using directives for Core namespaces they no longer need, and some of them no longer compile. Vertices must build again, with its activation-context constructor bound to the shared Components.Interfaces.Types interface. Nothing else about it should change.

Vertices imports Autodesk.Catalyst.Components.Core.Span and Core.Storage, but nothing in this class probably still depends on them. The same cleanup is going through the sibling Body files, and I'd rather not keep imports that may point at namespaces being thinned out. Its constructor names its parameter as Interfaces.Types.IRegisteredTypeActivationContext. The class lives in Autodesk.Catalyst.Components.Body.Objects, and there is an Autodesk.Catalyst.Components.Body.Interfaces namespace. So the partial name "Interfaces" probably binds to Body.Interfaces first, which makes the lookup fragile or simply wrong.

Some other files fix this by adding a using for Components.Interfaces.Types. Here I keep the qualified form and anchor it at Components.Interfaces.Types, which can only mean the shared interfaces namespace. The Components.Core using stays, since the LinkedList of StorageObjectHandle<Vertex> still needs to resolve. The check is that the project builds and that Vertices can still be activated through the registered-type context by the base constructor.